When a variable's value contains a reference to itself, substitution never finishes. For example, `let list = %list%-one` stores a value that still contains `%list%`. Two environment variables that refer to each other cause the same problem. Any later use of such a value hangs the script. Each reference should be expanded once, and a reference that reappears inside its own expansion should be left as written. Mutual references should stop the same way. Scripts like this should then finish with predictable output instead of looping forever.

Today `Substitute` finds a `%key%` match and looks the key up as a script variable, then as an environment variable. It then calls `Replace` to swap every copy of `%key%` in the string and restarts scanning at 0. If the value itself contains `%key%`, the rescan finds it again and expands it again, and this never stops. Two environment variables that point at each other loop the same way. The callers in the if-evaluation and let paths make it worse. They call `Substitute` repeatedly until a pass changes nothing, and a self-referring value changes the text on every pass.

My fix is to replace only the matched occurrence, using `Remove` and `Insert` at `match.Index`. For each inserted value I record its key and the length of text after it. Because later edits happen before that tail, the stored length lets me find where the inserted value ends. A later match of the same key that starts before that end is treated as part of its own expansion. It is skipped for both the variable lookup and the environment lookup, and the scan moves past it. Other keys inside the value still expand, so A→B→A yields `ab%DORSAZO_A%`. The shortcut that returns the raw value when the whole string is a single reference stays as it is.

The repeat loops in the two callers also need a guard. I will collect every reference seen before each pass, and stop once a pass leaves only references already met. A test should pin this down. After `let list = %list%-one` and `let list = %list%-two`, echoing `%list%` should print `%list%-one-two`, and the mutual environment pair should print `[ab%DORSAZO_A%]`. The run should exit with code 0.